The finance AutoPosting action has no test for an order that was paid online through Alipay. When the Alipay trade query reports such an order paid, AutoPosting should confirm it: mark it paid, record the Alipay payment type and trade number, and send the user to the order's remote detail page. Without a test, a break in this path would go unnoticed.

AutoPosting takes an order number, probably queries the payment gateway configured in Web.config, and updates the BackOrder row when the gateway says the order is paid. Nothing covers this for Alipay. I want a test that runs the real outbound call. So I seed a BackOrder row with status 待确认, PayStatus 0 and PayName 在线支付. I add the SN to Stubs.PaymentGateways.Paid. Then I answer the trade query with an HttpListener on the address Web.config points Alipay at, passing the raw request URL to Site.Handle with the existing Stubs.AlipayGateway. This exercises the controller's own request building and response parsing. Stubbing the gateway client in-process would skip that part.

The listener accepts a single context with BeginGetContext. That works only if AutoPosting makes exactly one call to the gateway. If it ever makes two, the test will hang or fail, and that is a useful signal in itself. The listener is closed and the SN is taken out of Paid in a finally block, so a failed assertion cannot leak state into other tests. The test pins down three things. The result is a RedirectResult to /Order/RemoteOrderDetail/5001. PayStatus becomes 21, read back as a long. OnlinePayType is "支付宝 20265001", which is probably the trade number the stub builds from the SN.